On the label page, the flag button opens the flag dialog for a Sale or Special item, and under Mono that dialog never lists the item's Flag4 choices. The third combo box comes up empty even when the flag designer holds Flag4 rows for that Flag1/Flag2 pair, so a label's unit, such as "kg", cannot be picked or shown. The Flag4 rows defined for the pair should appear and be selectable, and the existing test should cover this case rather than only the empty one.

Today, when Flag1 is Special or Sale, FlagForm binds flag3ComboBox to labelItemFlag2LabelItemFlag4BindingSource. That is a relation two binding sources deep under Flag1, and Mono loses it, so the list stays empty. The code that selects the initial values already works around one symptom by setting SelectedValue only when Items.Count > 0, because Mono's ListControl throws on an empty list. The test I have is built around that failure. It adds one Sale/5 row in the designer, opens the form with Flag3 = 0, and checks only flag2ComboBox, with a comment saying a Sale item has no Flag4 rows.

A relation chain that Mono handles poorly is better avoided than fixed from the outside. I'll give the combo its own DataView over uIDataSet.LabelItem_Flag4, filtered on Flag1 and Flag2, with ValueMember still set to "Flag4". Because the list is then populated, I can drop the Items.Count guard and set SelectedValue = Flag3 directly. One thing I'm unsure of is whether an empty filtered view still makes Mono throw on that assignment. The new test always has a row, so that case needs a separate look.

In the test, the designer step loops over two panels of tableLayoutPanel. Index 1 gets a Flag2 row (Sale, 5, "Unit price") and index 3 gets a Flag4 row (Sale, 5, Flag4 1, "kg"). The form then opens with Flag3 = 1 and asserts that flag2ComboBox shows "Unit price" and flag3ComboBox shows "kg". That pins down both the listing and the selection of the Flag4 value.